On machines set to a locale that uses a comma as the decimal separator, the seismic load helper builds a design-maps query with coordinates like "34,05", so the lookup fails or returns wrong data. The URL must always use dot-decimal coordinates, whatever the user's regional settings.

The method builds the design-maps request with a plain string.Format, interpolating lat and longit along with risk, siteClass and appName. That overload formats with the current culture. So on a German or French system a latitude of 34.05 comes out as "34,05", and the service receives a malformed query. The comment above the string.Format call already says the query should read latitude=34.05&longitude=-118.25, and that only holds under an invariant-style culture.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to the same string.Format call. I could call ToString with the invariant culture on each coordinate instead, but one provider for the whole format covers every numeric argument. The enum and string arguments render the same either way. A test should set CurrentCulture to something like de-DE and assert that the URL contains latitude=34.05&longitude=-118.25. Other places in this area that format numbers for web calls probably need a look too.